The item group collection no longer builds. The item base class, the cache objects it keeps per definition and combined, the group base class and the IItemGroupCollection interface have all been reworked, and this class still uses the old member names and shapes. Count is declared as a property in the base class, and the interface expects different method names. The collection should compile against those types again and keep its current behaviour: keying by instance id, per-definition indexing, archiving, removal and snapshot listing. Otherwise nothing that manages items can be built.

The collection stores items keyed by instance id and keeps two kinds of cache: one per definition id in cachedByDefinition, and one combined in cachedCombined. Registration first asks the manager to check the instance id. It then handles UniqueRemovable items by looking for an existing entry with the same definition id and keeping that one. Items with definition id 0 never go into the per-definition caches. Archive and Remove take the entry out of the map under SyncRoot and then update the caches after the lock is released. All of this logic is fine. What is broken is that every member it touches has changed shape underneath it.

On the item side, the base class now exposes the instance id as the internal property `an`, which wraps Id. The definition key is `aO`, and the persistence style comes from the method `a()`. The names are unclear, but those are the members that exist now. The removal flag is read through `b()`, and `if (item.b())` in the registration path already treats it as a bool. That exposes a real bug in the listing method C(). It casts `i.b()` to int and compares the result with 0. A bool cannot be cast that way. The intent, per the comment, is "active items of the exact type only", so the condition should be `!i.b()` combined with IdCheck. The filter should also read from RebuiltAllEntries on the combined cache instead of the old opaque accessor.

The cache objects now have readable members, and the old one-letter calls map onto them. First replaces A() and is still used both for the combined first item and for GetCachedFromDefinition. Entries replaces a(), AllEntries replaces B(), and MarkForUpdate replaces C(). Touch replaces c() in the archive path, and Add and Remove replace A(item) and a(item). Each call keeps its current role, so GetIndexedValidItems still hands back the cache's own collection rather than a copy, and the enumerator still walks the combined valid entries. The registration check now goes through `base.Manager.A(item.an)` instead of `base.C().IsBusy`. It still runs before anything is stored, so it takes effect even for items that are later rejected.

On the base class, Count is an abstract get-only property, so the override has to be `public override int Count { get { ... } }` and not a method. It still counts EntryList only. The IItemGroupCollection interface declares `A(uint)` and `a(uint)` returning Type, so Archive and Remove take those names. That in turn forces renames elsewhere. Register becomes `a(T0)`, and the definition lookups become `C(...)` and `A(RootDefinition, bool)`. The overloads differ by parameter type, so they do not collide with the interface's `C()` or `A(bool)`. The RootDefinition overloads read the id through `definition.X`. `A(RootDefinition, bool)` still forwards to GetItemsFromDefinition(uint), which I need to confirm keeps that name. I also drop `DefaultMemberAttribute("Item")`. It is probably redundant or in conflict with how the base types now define members, and nothing in this class relies on it.

The edge cases to keep intact are these. An item already flagged for removal goes to the archive only if it is Archivable and is otherwise dropped. A UniqueRemovable item whose definition already has a different active instance is neither cached nor stored. The archive and remove paths still return typeof(T0) only when an entry was found. I still need to check callers of the old names, such as Register, Archive, Remove and GetItemFromDefinition, across the project.

Tests should cover the following. C() returns only non-flagged items of the exact type. A(bool) with onlyInCategory set filters by IdCheck. Count reflects active entries and excludes archived ones. A second UniqueRemovable registration for the same definition keeps the first instance. Archiving an item with definition id 0 touches only the combined cache.